Creating a straight grid line from a GSA grid with zero length does not cleanly produce "no grid". The call should simply return nothing, with no failure and no degenerate element, so that importing a bad grid skips it instead of breaking the import.

RevitUtil.CreateGridLine_Line takes a start point, a length and an angle. In the existing test, (2, 1, 10, π/2) gives endpoints (2f, f) and (2f, 11f), so the third argument is the length. Nothing in the function seems to check that length before it builds the curve. With a length of 0 the start and end points are the same. Revit probably refuses to make a bound line that short, so the call likely throws, or else leaves a half-made grid behind. I mean to add an early guard: when the length is zero, or below the short-curve tolerance, return Nothing before any curve or grid is created.

I prefer this to catching the exception after the fact. It states the rule plainly and does not hide other failures. Callers that take the returned Grid still need a look, to be sure they handle Nothing. The test should pin down two things: length 0 returns Null, and the ordinary 10-unit line still has the same endpoints. The arc case is a separate path and is left as it is.